The image effects class does nothing today. Grayscale, sepia, background creation, rendering onto a template set and preview each return null whatever they are given, so callers get no image and must guard against null everywhere. I want each operation to return a real new image and leave the input untouched. Grayscale and sepia should tone the photo. The background should put a white border around it. Render should fit the photo onto a page of the template set's size, colour and tone. Preview should shrink the result to the set's preview size. Album pages depend on this to produce anything visible.

Right now every public method of ImageEffects (ToGrayscale, ToSepia, CreateBackground, RenderToTemplate, Preview) declares a result set to null and returns it. The header comment even warns callers that they must handle null and that the template set state and pageSeq have no effect. Nothing downstream can show a page. The album manager is being filled in to build pages from a project, render each onto a TemplateSetState and save it, so these methods have to produce real bitmaps. TemplateSetState is getting PageSize, BackColor, Grayscale, Sepia and PreviewSize, which gives me what I need to read.

For grayscale and sepia I'll draw through a ColorMatrix via ImageAttributes instead of looping over pixels with GetPixel/SetPixel. It is one DrawImage call, it works on any Image and not only Bitmap, and the two tones differ only in their coefficients. So a private static helper takes the matrix, creates a same-sized Bitmap and draws into it. Grayscale uses the 0.299/0.587/0.114 luminance weights in every channel. Sepia uses the usual 0.393/0.769/0.189 family. Alpha passes through unchanged.

CreateBackground adds a white margin of ThumbnailHelper.PhotoBackWide on every side. The new bitmap is the image size plus twice that width in each direction, cleared to white, with the photo drawn at the offset. RenderToTemplate combines the pieces. It scales the photo uniformly so that the framed photo leaves at least one border width to each page edge; that is why the scale subtracts four border widths from both page dimensions and takes the smaller ratio. It then applies the tone, frames the photo, clears the page to BackColor and centres the framed photo. Grayscale takes priority if both flags are set. With neither flag I clone the fitted image, so all three intermediates can sit in using blocks without disposing something I still hold. pageSeq stays in the signature because callers pass it and per-page template colours may use it later. For now it does not affect the output, and I'll say so in the header. Preview is just a resize to tempateSetState.PreviewSize.

Edge cases: a very small page, or a large PhotoBackWide, could make the scaled size round to zero, and new Bitmap with a zero dimension throws. So I clamp the fitted width and height to at least 1. A page smaller than four border widths gives a negative scale, and that clamp covers it too. The input image is only read, never disposed or drawn on, which matters because the page keeps its loaded picture. Graphics and ImageAttributes are disposed. The returned bitmaps belong to the caller.

The file needs System, System.Drawing.Imaging and _lorlaLor.Builder for ThumbnailHelper. I still need to check that PhotoBackWide and ThumbSizeWide are accessible static members there. PhotoBookManager does not yet construct ImageEffects or call a page rendering path, so beyond TemplateSetState it has to change too.

Tests should pin down several things. No method returns null. Grayscale output has equal R, G and B. Sepia output has R ≥ G ≥ B for a coloured input. CreateBackground grows each dimension by twice PhotoBackWide and has white corners. RenderToTemplate returns exactly PageSize, keeps BackColor at the corners and holds the photo in the centre. Preview matches PreviewSize. The source image should be unchanged after each call.